When the service lists a newer driver package before an older one, Install All installs the newer driver and then tries the older one. It should end with the newest driver installed and the current version showing it. A package the service has stopped offering should not count as a failure.

Right now InstallAll loops over the result of GetPackages() and calls DriverUpdater.InstallUpdates for each package id. It ANDs `succeeded` with whether each status is Installed or RebootRequired. When the newer package comes first in the list, it installs, and after that the service probably stops offering the older one. Trying to install that stale package either fails, which marks the whole run as failed, or could overwrite the newer driver. Sorting the list by version is not enough, because the real question is what the service still offers after each install.

So before each install I call DriverUpdater.CheckForUpdates again. If the check returns Success or UpdatesAvailable and the package id is missing from the offered list, I skip that package. If the check fails, I still attempt the install so that an error in the check does not silently drop work. A test should list the newer package first, run check, update and install-all, and then assert NewState, the newest installed version and the displayed installed version.